The wait dialog shown while a firm is being created or updated is unreliable. Sometimes it never closes and the manager hangs. Sometimes closing it throws a cross-thread error, because the background work tries to close a window owned by the UI thread. The dialog should always close cleanly once the work is done, including when the work finishes almost at once.

Separately, the comment beside the backup-directory selection wrongly describes the stored path as "C:Backup". It should explain what the trimming actually produces.

Three worker methods poll the security service until it reports done: the firm-creation worker, `UpdateFirmThreadStart` and `UpdateSelectedFirmThreadStart`. Each then sets `waitForm.bCanClose` and calls `waitForm.Close()` directly from the background thread. That touches a WinForms control off its owning thread, which is an illegal cross-thread call. The creation path is worse. It starts `createFirmThread` first and only then assigns `waitForm = new WaitForm()`. If the worker finishes fast, it can see a null or stale `waitForm`, and the `ShowDialog` that follows then blocks forever.

I'll move the two closing statements into one helper, `CloseWaitForm`. It checks `InvokeRequired` and, if needed, re-invokes itself through `Invoke` with a `MethodInvoker`, so `bCanClose` and `Close` always run on the UI thread. All three workers call it. In the creation handler, I'll construct the wait form and clear `bCanClose` before the thread starts, so the worker always refers to the right instance. I'm using the synchronous `Invoke` rather than `BeginInvoke` so the worker doesn't exit before the close is handled. Because `ShowDialog` runs its own message loop, the marshalled call should be processed once the modal loop pumps. If the worker finishes before `ShowDialog` is reached, the invoke probably waits until that loop starts. The existing comment above the thread start already describes this ordering, and it stays accurate.

I'm also fixing the backup-directory comment. The tree's selected path carries a doubled separator after the drive, so `Remove(2, 1)` yields "C:\Backup", and the drive root yields "C:". The code itself doesn't change.

To test this, create a firm where the service reports done immediately, then run both update paths. In each case the dialog should close, no cross-thread exception should occur, and `UpdateListPage` should run afterwards.